In the trigger editor, the event, condition and action trees must have their node content toggles in the editor's shared TriggerContent toggle group. That is how the editor finds the selected node when Delete is pressed. Today the prefab setup builds each tree's node template and then rewires the toggle in a second step. That step finds the toggle by a hard-coded child path and repeats the same lookups for every tree. It is fragile and can break silently. The node templates should come out already bound to the right group, with all other trees keeping their own groups.

Right now the trigger editor loop calls NodeTemplate on each of EventTree, ConditionTree and ActionTree. NodeTemplate destroys the tree's existing Template through reflection, builds a fresh nodes root and node, and sets the content toggle's group to that nodes root. The loop then reaches back into the hierarchy with transform.Find(tree + "/Template/Node/Content/ContentToggle") and overwrites the group with TriggerContent. That second step assumes the objects NodeTemplate creates carry exactly those names. If they do not, Find returns null and the setup throws, or it wires the wrong object. I still need to check the names the slot helper gives. Either way, the real owner of the toggle's group is NodeTemplate, and patching it afterwards by path duplicates knowledge NodeTemplate already has through node.mContentToggle.

I'll give NodeTemplate an optional CustomToggleGroup parameter that defaults to null and assign group ?? nodes. Every other caller, such as the martial skill move trees, keeps the current behaviour because they pass nothing. The trigger loop then becomes a single call that passes Path<CustomToggleGroup>(..., "TriggerContent"). I prefer this to moving the path lookup into a helper, because it removes the string path entirely rather than hiding it. I'll also update the summary comment so it says a given group replaces the root's group.

Edge cases: passing null explicitly must still fall back to the nodes root, and ?? handles that. If Path can't find TriggerContent it probably throws or returns null, and a null would quietly fall back to the per-tree group. I should keep that in mind. A test should confirm two things. First, that the content toggle on each of the three trigger trees' template nodes reports the TriggerContent group. Second, that the martial skill trees' toggles still point at their own nodes roots.